When a Vol Ded Payment lookup is refused by the server, the message box is titled "Inspect Not Allowed". That is misleading, because the refusal there means the record was not found, not that the user lacks permission. The title for that case should read "Not Found". Add, change and delete refusals should keep their current "… Not Allowed" titles. The unexpected-error message should also read the same for every operation: "Problem encountered with the Vol Ded Payment request." The current version inserts an action word, such as "search" or "inspect", which reads awkwardly.

Right now `Report` takes an `action` word and builds two strings from it. For a "04" refusal it builds the message box title as the application name, " - ", the action, and " Not Allowed". For any status other than "03" or "04", it passes `action.ToLower` to `Problem`, which writes "Problem encountered with the Vol Ded Payment " plus that word plus a period. The inspect path calls `Report` with "Inspect", so a refused lookup gets the title "Inspect Not Allowed". The get-all path calls `Problem` directly with "search". The wording is tied to one suffix that fits add, change and delete but does not fit a lookup refusal.

I could add a special case inside `Report` for "Inspect". But that keeps the title logic split between the caller and a hidden rule. Instead I'll have each caller pass the whole refusal title, and rename the parameter to `refused`. Delete, add and change then pass "Delete Not Allowed", "Add Not Allowed" and "Change Not Allowed", so their titles stay exactly as they are. Inspect passes "Not Found". Once that is done, the action word is no longer needed for anything else. `Problem` therefore drops its second parameter and always says "request", and the get-all caller drops "search". I'll also update the summary comment on `Report` so it describes the three outcomes: the "03" status text, such as "Vol Ded Payment 000106 added", the "04" titled message box, and the error case.

A few cases need a check. On "03", inspect passes an empty `done`, so it still writes nothing to the status bar, and that behaviour stays. In the get-all handler, a "04" still goes to `DisplayStatus` and not to a message box, so the new title never applies there. Every call to `Report` or `Problem` in the class has to match the new signatures. I should scan the rest of the file for any other caller. `Problem` is private, so callers elsewhere in the project are unlikely, but the compiler will confirm that.

A test should check four things. A "04" on inspect shows a box titled with the app name followed by " - Not Found". A "04" on delete, add or change still shows "… Not Allowed" titles with the operation name. Any other status from any operation shows the "Operation Failed" box whose text ends in "request." followed by the server's message. A "03" on add still produces the status line "Vol Ded Payment <info> added".